Search export and "tag all" need tightening. Export should always write to and read from the temporary folder, using only the last part of the supplied file name. An unrecognised tag mode should be rejected with a bad request instead of silently tagging with some default mode.

Today the export action passes the caller's fileName straight to _searchService.ExportAsync, so any folder parts in it decide where the file goes. I want the file to always go to Path.GetTempPath(), keeping only Path.GetFileName(fileName). Reading the file back uses the same rewritten name, so the two always match. I'm leaving the unchecked parse of exportType alone. The tag-all action ignores the result of Enum.TryParse on tagMode. An unknown value therefore leaves type at its default and TagAllAs still runs on every match, which is worse than failing. I'll return BadRequest() when the parse fails.

In the service, an empty timeline list should no longer throw on First(), and an empty EnvironmentId should count as absent rather than as a key lookup. Tests should cover an export name that contains folder parts, an empty search result, and an invalid tagMode returning 400 without tagging.